The ratio and offset display helpers each hard-code 11 as the digit count. That count should come from the shared DBC precision setting on ConfigCanInput, so the displayed values stay consistent with the configured precision if it ever changes.

Today GetRatioStr and GetOffsetStr both call StrParse.GetDigitStr with a literal 11. The comment on GetRatioStr says this count is meant to match the rounding applied in SetRatio. That rounding probably uses the project's DBC valid-digit constant, ConfigCanInput.kDbcValidDigit, so the two places are linked only by a repeated magic number. If the constant changes, the display and the stored rounding drift apart without any warning. I will pass ConfigCanInput.kDbcValidDigit in both helpers. Both helpers are static and take a double, so nothing else about them changes.

I still need to check that kDbcValidDigit currently equals 11, so the output stays the same. I also need to confirm that SetRatio, and any offset setter, use that same constant. A quick test should format a value with more than 11 significant digits through each helper and check the result against GetDigitStr called with the constant.